The wall menu's camera turn does not really take the camera round the wall, so the menu tests click the back face of each brick (EASY, NORMAL, MENU, music, sound) at the same screen point as the front face. On screen, though, the back face appears mirrored. Tests should click each face where it actually appears, so menu navigation is checked honestly.

Today the test base class keeps one click per brick and names it after both faces: TUTORIAL_EASY_MUSIC, PLAY_NORMAL_SOUND and OPTIONS_MENU all sit at x 176. That only works because the CameraRotate clips carry events but no movement, so the camera never leaves the front. Once those clips swing the camera half round the wall, the back face is seen mirrored and its bricks land at 480 − x. So I split the constants per face. TUTORIAL, PLAY, OPTIONS and OPENFEINT stay at 176. EASY_MUSIC, NORMAL_SOUND and MENU go to 304, at the same heights of 217, 179 and 141. RESET and QUIT are unchanged. I could instead give the clicks a face argument, but plain named points read better in the tests.

StartRound(bool) only needs its tutorial path now, so it becomes StartTutorial: wait 3, TUTORIAL, wait 1.6. Other callers of StartRound probably still need a look. The navigation test should click MENU at the mirrored point and check that each menu brick swaps which label, Text or BackText, is shown.